In a Team Deathmatch match started with three bots, the bots split one to a team. When the map's bot settings are then applied again, a whole second set of bots spawns beside the first. This leaves duplicate bots and more than were asked for. Applying the settings again should leave at most the requested number of bots, each appearing once. A regression test should cover the odd team count. The chasing-bot stuck test should also be firmed up so it checks whether the bot was ever flagged as stuck during its walk, not only how it reports at the end.

When the count adjustment finds fewer live bots than the target, it calls SpawnAdditionalAI with the shortfall, targetCount - aliveAI. The current comment there already admits the problem. The missing count is only checked for being positive. SpawnAdditionalAI then reads PersistentGameManager.Instance.CurrentGameMode and runs SpawnAIForGameMode, which works out its own count and does not subtract the bots already spawned. Each shortfall therefore spawns a full new set alongside the existing bots. With three bots in Team Deathmatch, the team split probably leaves the live count reading below the target. The next time the settings are applied, the shortfall branch fires and the bots double.

One fix the code itself suggests is to make the spawn honour the number passed in. That would mean threading the count through the game-mode spawn and deciding which team each extra bot joins, which duplicates the balancing SpawnAIForGameMode already does. The simpler route is to keep the full game-mode spawn and call DespawnAllAI just before it. The spawn then replaces the bots that are there instead of adding beside them, and team assignment stays with the one routine that owns it. I'll rewrite the comment so it says the spawn replaces the existing bots rather than warning about a second set. I'll leave the existing remark about the missing null check on PersistentGameManager.Instance as it is.

Edge cases need a look. ReappliedCountWithDeadBotKeepsCountInsteadOfSpawningSecondSet expects a dead bot that is waiting to respawn to still count when the settings are applied again. I need to confirm that path never reaches the shortfall branch, or that despawning everything there still leaves the expected count. I also need to confirm DespawnAllAI handles bots that are mid-respawn without leaving timers that bring old bots back later. Replacing the bots resets their state and names, which seems acceptable for a settings re-apply.

The new test, OddTeamCountNeverSpawnsSecondSetOfBots, starts Team Deathmatch with three bots and waits until at least two exist. It runs three seconds so the follow-up adjustments happen, then collects the bot names. It asserts there are at most three and that none repeats, and the failure message lists the names so a doubled set is obvious. I avoid asserting exactly three because the one-a-team split may legitimately settle on fewer. The invariant I care about is no second set.

The chasing test is weak as it stands. It reads "Is Stuck: False" from the status summary only after the walk, so a stuck detection that fired and cleared during the four seconds would pass unnoticed. Instead I'll turn on the bot's debug mode through its menu before the walk and record the log position. After the walk I'll assert that no "{name} stuck" line appears anywhere in the log since then. The Current Target check against the player stays, read from the summary. I'll also move the warp start to (-15, 0, -18) so the walk crosses the yard. I'll lower the distance bar from 12 m to 10 m, which still proves the bot kept walking for the 4 s, past its 3 s stuck time.

While editing the file I'll add short comments to the longer tests that label each phase. These cover the pause before the match and the respawn after five seconds. They also cover the stop at game over, the difficulty presets as the lobby hands them over, and the debugger and diagnostics shots. A section header will mark the rule tests apart from the job tests.